On the StockTransfer form, pressing Enter on the Add button does not move focus to the item combo. Leaving that item combo also does not move focus on to the barcode box. The handler code exists but never runs. Keyboard-driven entry should flow through these fields the way it does on the other entry forms.

In StockTransfer, btnAdd_KeyDown sends focus to ComboBoxEx1 when Enter is pressed, and ComboBoxEx1_Leave sends focus to cbobcode. Neither method carries a Handles clause, and I don't think the designer wires them with AddHandler, though I still need to check that. If nothing wires them, they are dead code, and the Enter and Leave navigation never happens. The purchase forms have the same gap for their KeyDown, Leave, TextChanged and SelectedIndexChanged handlers. The fix is the same everywhere: add a Handles clause naming the control and event. I prefer that to AddHandler calls in Load or the designer because it keeps the binding next to the method, and the naming already matches control_event.

The risk is double firing. If the designer file already has an AddHandler for btnAdd.KeyDown or ComboBoxEx1.Leave, the handlers would run twice, so I'll check for that. A test should press Enter on btnAdd and confirm focus lands on ComboBoxEx1. It should then tab out of ComboBoxEx1 and confirm focus lands on cbobcode.